A CTA user's password change has no end-to-end check. We need one showing three things: a wrong old password is refused with its message, the correct one changes the password, and afterwards the user can sign in with the new password in both password fields and land on their home page.

The existing tests already drive the site through helpers. Site.As signs in as a given user, PostEvent fires a link, Post submits a form, and TextOf reads a label. One test signs in with a separate secondary password through site.Login. I'll follow that same style for user u33031. The steps are: open lnkPassword, check the page is /Admin/ChangePassword.aspx, submit a bad old password and expect "Old Password is Not Correct...", then submit Site.Password and expect "Password is Changed Successfully...". Then log out with lbtnLogout and call Login with the new password as both the primary and the second password. The test should end at /Admin/RevertEcsBatch.aspx.

The order is deliberate. Trying the wrong password first, then succeeding with the old Site.Password, shows the failed attempt did not change anything. Signing back in with the new password for both fields pins down that the second password is probably updated too, not just the first. The test leaves u33031 with a changed password, so I still need to check whether the fixture resets users between tests. If it doesn't, other tests that sign in as this user could break.